The variables that hold the split-up purpose text and the last conclusion piece in this act generator have names that say nothing about what they contain. Two of them look almost identical at a glance, and the variable for the conclusion tail does not follow the naming of the other conclusion pieces. The sibling generators use their own unrelated names for the same purpose split. I want these renamed to clear names that are the same across the generators, so the split logic can be read and compared without tracing each variable. The generated documents must come out exactly as they do now.

Right now the generator splits `act.PurposeExp` into two strings, `ассэ` and `асос`. If the purpose is longer than 255 characters, the first holds the first 255 characters and the second holds the rest. Otherwise the first holds the whole text. A null purpose leaves both empty. The first string replaces `[16]` directly. The second goes through `WriteAllButLastPiece` for `[30]`. The conclusion is cut into `stroka0` through `stroka22` in 255-character steps. Anything past 5865 characters goes into `acom`, which feeds `[46]` through `WriteAllButLastPiece`.

The logic is fine. The trouble is readability. `ассэ` and `асос` are unclear names, easy to confuse with each other, and they give no hint that they are the two halves of the purpose. `acom` is really the twenty-fourth conclusion piece, but it breaks the `stroka` sequence, so a reader has to hunt for it. The other generators carry the same purpose split under names like `purp3`/`purp4`, `conclusion9`/`conclusion10` and `point1exp`/`annul_podp`. One of them even reuses `purp1`/`purp2` for conclusion chunks, which is actively misleading.

I'll rename to `purpose1` and `purpose2` everywhere the purpose is split, and rename `acom` to `stroka23` so it continues the existing run. The long `else if` ladder for the conclusion invites a rewrite into a loop over an array. I'm not doing that here. A plain rename keeps the behaviour obviously identical, and a structural rewrite of the placeholder mapping deserves its own change and its own review. For the same reason I'm keeping the odd one-line declaration of both purpose variables as it is.

Nothing about the boundaries changes. The `> 255` test is still strict, so exactly 255 characters stays whole in `purpose1` and `purpose2` stays empty. The `> 5865` test still decides whether a tail exists. The comments mention the old names, including the one on the strict-test case and the one explaining the tail for `[46]`, so they need updating to match. In the sibling generators the rename is the same idea. The one there that used `purp1`/`purp2` for conclusion chunks becomes `concl7`/`concl8`, and its comment needs to say so. I should also check that no other place in the project refers to the old names. They are locals, so probably nothing does, but I'll build to confirm.

A test should generate documents before and after the rename and compare the text in `[16]`, `[30]` and `[46]`. The inputs should cover:
- a null purpose
- a purpose of exactly 255 characters, where `[30]` is empty
- a purpose of 256 and of 300 characters, giving 255 and 1, then 255 and 45
- a conclusion of exactly 5865 characters, where `[46]` is empty
- a conclusion just over 5865 characters, where the tail lands in `[46]`

The outputs should match byte for byte.